When a path request fails, because the start or end has no nearby tile that fits the unit or because the search runs out of nodes, the caller's callback is never invoked, so units wait forever with no way to react. Requests for different routes can also be treated as the same route: a start further along the same row can come back with the earlier route. Every request should report back, with failures marked as errors, and every distinct route should be kept apart.

Right now the start and end are snapped with graph.GetCloestValidNode, and if either comes back null the method logs and returns without telling anyone. When the open set empties, it sets State to PathState.Error and falls out, again without calling Callback. Anything waiting on the callback just stalls. I want every exit to call this.Callback.Invoke(this) with State set to Error, so callers can check State instead of needing a timeout. I also need to check that every caller sets a Callback and handles an Error path before it reads Nodes.

GenerateId packs StartNode.Index << 20 | EndNode.Index << 10 | Weight. As its own comment says, the fields overlap unless Index and Weight are below 1024, so different routes can get the same id. Whatever looks paths up by that id probably then hands back the wrong route. On a 50 x 50 grid each X and Y is below 64 and Weight is 1 to 3, so a mixed-radix packing in base 64 for the coordinates and base 4 for the weight gives each route its own id and still fits in an int. A larger grid would break this, so the bound should stay written down. The test should run a second request from (3,2) to (9,2) after the first one and check that its StartNode.X is 3.